Saving detail rows fails or behaves inconsistently when a quantity, cost or amount is empty. In the update path these three numeric values are handed to the database as raw trimmed text, and the insert path does the same for the amount only, while it converts quantity and cost properly. If a user clears the amount on an existing or new row and saves, the save should succeed and the database should store 0 for that amount. Numeric fields should be handled the same way whether a row is being inserted or updated.

There are two blocks that build parameterised commands for the detail rows. The first one's comment calls it the update. The second is probably the insert. Both declare the qty, cost and amount parameters as OleDbType.Double. In the update block all three get ps_qty.Trim(), ps_cost.Trim() and ps_Amount.Trim() as their values, so each is a string and OleDb has to convert it. In the second block, qty and cost already go through PubTools.Str2Double, but amount still gets ps_Amount.Trim().

Handing a string to a Double parameter works while the text is a clean number. When it is an empty string, OleDb probably cannot coerce it to a double, so the command fails. That is the case when a grid cell is cleared and the caller turns DBNull into "". The second block already shows the intended handling for qty and cost, and amount there was simply missed. The update block was never converted at all.

The smallest consistent fix is to route qty, cost and amount through PubTools.Str2Double in both blocks. Then the parameter value is a real double, and the conversion rule matches what the insert path already uses for its other numerics. I could instead add my own empty-string check in each block, or change the parameter type to a string type. But that would give a second, divergent conversion rule when a shared helper already exists and is already in use a few lines away. I am passing the untrimmed value to Str2Double. The existing calls for qty and cost in the second block do the same, so I am probably relying on the helper to cope with surrounding whitespace. That is worth confirming in PubTools before I lean on it. I also still need to confirm that Str2Double returns 0 for an empty string, because that is the behaviour I want to promise.

I am deliberately leaving the date alone in the update block. It still passes ps_Dudect_Date.Trim() to a DBDate parameter. Changing it goes beyond this issue, and the second block's use of Str2DateTime has its own implications. I will reword the two comments so they describe accurately what each block now does: the update passes only the date as a string, and both blocks put qty, cost and amount through Str2Double.

The null guards stay as they are. When ps_qty, ps_cost or ps_Amount is null, the parameter is not added and the column is not touched. Only a non-null value, including an empty one, is converted, and an empty one is expected to become 0. Parameter numbering through li_SerialNo is unchanged, because I am only replacing the value expression.

The existing UpdateData test should pin this down. It should clear Amount to DBNull on a modified row and on a newly added row, save, and assert that both rows read back as 0.0. It should also keep checking that the row whose 999 change was accepted keeps its 300.0 and that the descriptions still save. That covers both the update block and the insert block for amount. Separately, the same test file is gaining a cmp_no assertion for the memo insert, which goes with the companion fix that writes the real ps_cmp_no instead of an empty literal. I should make sure that test still passes alongside mine.